The MySQL bulk-load routine leaves its temporary CSV file on disk when any load statement fails. Temp files then pile up after failed loads. The file should always be removed once loading is attempted, whether the load succeeds or throws.

Right now the method writes a CSV to csvFilePath and opens an adapter and command from point.getAdapter(false). It then runs every statement that loadQuery.getSQL(point.Scripter, null) yields through ExecuteNonQuery. File.Delete(csvFilePath) comes after the using blocks, so it runs only on the success path. If any statement throws, for example because of a MySQL error or a dropped connection, the exception skips the delete and the file is orphaned. The comment above the delete admits this.

I'll wrap the adapter and command usings in a try and move the delete into a finally. That way it runs on both paths, and the using blocks still dispose the command and adapter before the delete happens. Catching and rethrowing would be noisier and add nothing. If File.Delete itself throws inside the finally, it would hide the original load exception. That trade-off probably needs a look. The noRows return is unchanged. A test should force a load statement to fail, check that the exception still reaches the caller, and check that the CSV no longer exists. It should also check that a successful load still deletes the file.